Inserting a free line into a pro-forma, or creating a pro-forma from its header window, currently needs a second confirmation pass before it goes through. Forced blocks should not stop the action for a user who has already pressed OK. Only real warnings should ask for confirmation, so that one confirmed request completes the operation.

Right now the check routine in OperazioniFattureProforma returns "controlla" whenever the Definitivo and Errore lists are empty and the Forzato list or the Avvertimento list has entries. The doc comment calls these "order or dynamic blocks the user can confirm." Because of that, a request sent with only confermato=true stops at the confirmation step. The tests get past it by also sending confermatoblk=true, which imitates the block confirmation re-post. My plan is to keep Definitivo and Errore as hard stops returning "er_controllablocchi", and to have only Avvertimento produce "controlla". In the TelnoVan enum, BloccoForzaAttenzione moves from the literal 28 to Forzato, the same way BloccoErrore maps to Bloccante and BloccoAttenzione maps to Segnalazione. I still need to check where else Forzato or 28 is read, because callers may depend on the old value.

The doc comment has to be updated to say "only warnings." On the test side, this test in DatiMancantiTests, the one in TipoRigaTests and the NuovaProforma helper in FattureAltriJobsTests should drop confermatoblk=true. They should then show that a single confirmed post inserts the row or creates the header. For this test, that means the row saves with description "Trasporto prova" and price 25.000000.